When measurements are loaded from a calibration drive file, each pair is renamed (for example "Tb 1-1a", "Tb 1-2b") and added to the outer view's target measurement list. That loop reaches the outer view through the base class rather than through this control. It should instead go through whatever this control exposes as its outer view, so the imported measurements land where the control and its users expect.

The loop walks nNumMeasurements entries. For each index it takes four items from listCalDriveFileMeasurements: the pair at i * 2 and the pair offset by nSecondHalf. It sets their TargetName from ClrUI.GetLocalStr("Tb") plus the 1-based index and a suffix of -1a, -1b, -2a or -2b, then adds each one to base.OuterView.Targets.Measurements. Writing base.OuterView pins the lookup to the base class member. If this control overrides or hides OuterView, which the related changes elsewhere probably do, the base call skips that and may hand back a different view or a less specific type. Switching the four calls to this.OuterView sends them through the control's own member. I leave everything else alone: the naming, the indexing and the order in which items are added.

I still need to check how OuterView is declared on this class and on its base. If it is a virtual override, "this" gives the override. If it is hidden with "new", "this" gives the hiding member. If neither, the two forms behave the same. Other base.OuterView uses in this file probably need the same switch for consistency. A test should load a calibration drive file with a known count, then assert that the control's own OuterView holds the measurements with the expected TargetName values, in order.